A trace file whose only statement sits on its last line does not load correctly today. The same goes for "reload since last refresh" when exactly one new line has been appended. A one-line trace should open and show its statement in the grid. A reload that picks up a single new line should show that statement with no error messages. Small or freshly started traces and slow-growing logs are common, and silently dropping their statements makes the viewer untrustworthy.

The file-type detection in TraceFile reads a first line with LineInput and then loops while iCount <= iTolerance, the file is not yet valid, and Not EOF(TraceFileNum). When the first line read is also the last line in the file, EOF is already true. The loop body never runs, so the line is never checked for "APPLICATION ENGINE" or anything else, and the file is not recognized. That condition has to go so the line already in hand is always examined. The loop body probably reads further lines, so I still need to check that it guards against reading past EOF itself.

SeekToStart has a second part of the problem. Its comment says a zero or negative start "leaves the pointer where it is", and a negative start can come from LastPart or CustomAmt on a small file. After detection has consumed the first line, leaving the pointer there probably skips that line during the real read. Going back to byte 1 whenever StartAt is not positive is simpler and more predictable than trying to work out where the pointer ended up. I will update the comment to match.

The test should pin down both paths. A trace made of a single DELETE line should open with just PS_A in the Table column. Appending two lines and reloading since the last refresh should produce no messages and show exactly PS_B and PS_C. Appending one more line should show only PS_D. I will put the append-and-reload step in a local function so each case stays short.